The `ValueIndex` states that the plot value-index code uses have drifted into many spellings across the power plots and shared plot UI. Examples are `first`, `FirstValue`, `MIN`, `Peak`, `CURRENT_POINT`, `NoAction` and `UNDEF`. They should come down to one consistent set, so that callers and readers agree on what each state means.

This plot class calls `CalculateValueIndex(ValueIndex.first, mFirstValueIndex)` after `FindDataValues()`, and `FindDataValues` resets `mValueIndexState` to `ValueIndex.first`. Other plots start their selection with `Common.ValueIndex.FirstValue` or `ValueIndex.MIN`. The shared UI uses `Peak`, `XValue`, `NoAction`, `CURRENT_POINT`, `PEAK` and `EXPLICIT` for what are really a few states: first, next, last, or none. Because of this, it is hard to tell whether two names mean the same thing. Button-enable logic in `SetMarkerButtonState` depends on those states.

I'm settling on one set of names: `First`, `Next`, `Last` and `None`. I'm renaming the uses rather than adding aliases, so the duplicate spellings cannot come back. In this file, both uses become `ValueIndex.First`. The real risk is in the other files, where merging names changes what the code means. `Peak`, `XValue` and `MIN` all become `First`. `middle`, `PEAK` and `EXPLICIT` become `Next`. `CURRENT_POINT`, `NoAction` and `UNDEF` become `None`. `CalculateValueIndex` and `CalculateCircularIndex` probably branch on these values, so they still need a look to make sure the merged cases behave the same.

A test should pin two things. Construction selects the first index and leaves the state at `First`. Drop-down index 0 still disables Prev and Next.